When a document type has exactly one amount-validation rule, the doctype validation check still answers "N", as if no amount control applied. Any configured rule, including a single one, should make the check answer "Y" so those documents get amount control.

ValidationDoctype in the model controller runs a query that joins the menu tree and the amount-validation setup, filtered on b.DOCTYPE. It returns "Y" only when the result has more than one row, so a doctype with exactly one rule gets "N". That is an off-by-one: the question is whether any rule exists, not whether several do. I change the comparison to rows greater than zero. I'm not using a COUNT query or an EXISTS rewrite, because the existing query already answers the question and only the threshold is wrong. Zero rows still gives "N".

The test should pin down the exact boundary case. It inserts one ad_menutree row with doctype '总额控制测试' and one ad_amountvalidation row pointing at it through doctype_xid. It expects "Y", and it cleans both rows up in a finally block. The call sites that read this flag probably need a look to confirm they expect the new meaning.